The gradation grid's column fields have placeholder names such as rangeColumnB through rangeColumnG, headerColumnA, headerColumnB, extraTextColumn, optionColumnJ and ColumnCheckF. These say nothing about what each column holds. Some columns are also referred to under different, equally vague names in different parts of the control. That makes it hard to tell which handler or header text belongs to which column, and easy to wire a change to the wrong one. The columns should carry names that describe their role and are used consistently everywhere. Header texts and editing behaviour must stay exactly as they are.

The header-text setup in this part of GradationGrid assigns each column's caption through ControlTextWriter.SetText. Each caption comes from ResourceLookup.GetText applied to an EncodedStringTable entry. The targets include a run of range columns between firstRangeColumn and lastRangeColumn, named rangeColumnB to rangeColumnG. Their setup is split across two places: rangeColumnB is set near firstRangeColumn, and rangeColumnC to rangeColumnG are set earlier, after ValueColumn. Next to titleColumn and dateColumn sit headerColumnA and headerColumnB. Other targets are extraTextColumn, optionColumnJ and ColumnCheckF. None of these names tells a reader what the column is for.

The need is readability and consistency, not a behaviour fault. The edit handlers in other partial files compare e.ColumnIndex against names like err and env. One setup routine pushes a value into ColumnFirstText. The value path that compares through IsSameValue and FormatValue writes FirstZone.PrimaryValue. These handlers make it hard to see which column is meant. The err branch in particular writes a primary value, and that branch and the extraTextColumn header probably concern the same text column, though the names give no hint of it. I want one descriptive name per column, used in every file.

The range columns become middleRangeColumn1 to middleRangeColumn6, which places them plainly between firstRangeColumn and lastRangeColumn. rangeColumnB becomes middleRangeColumn1, and rangeColumnC to rangeColumnG become middleRangeColumn2 to middleRangeColumn6. headerColumnA becomes idColumn and headerColumnB becomes checkedColumn. ColumnCheckF becomes checkColumnB. The two free text columns take textColumnA and textColumnD. extraTextColumn, err and ColumnFirstText all resolve to textColumnD, and optionColumnJ and env to textColumnA. I am keeping every string id and every call in its current order. The comment above the block says reordering only changes the assignment order, but there is no reason to move anything here.

I could rename only the fields in this setup file and leave the handlers alone, but the handlers must compile against the same fields. So the designer declarations, the column-group lists in the constructor and the cell-edit handlers all change together. Those lists are now columnsA1, columnsA6, columnsA7 and so on. Any references there to the renamed columns change as well. The same pass renames a few helpers in the other files: IsSameValue becomes AreApproximatelyEqual, FormatValue becomes FormatDouble, and calls through unclear helper types become ReplaceFirstOccurrence and ReplaceMappedText. ResolveReference and IsHeaderColumn become internal, probably so tests can reach them.

The main risk is anything that finds a column by its string Name rather than by field. Saved layouts, designer resources or name lookups in DataGridView.Columns would break silently if the Name property changes with the field. That still needs a look before I settle it. I also have to make sure each handler branch, such as the checkColumnB.Index branch that sets the primary flag, still points at the column it targeted before. Mixing up textColumnA and textColumnD would send edits to the wrong setter.

A test should pin the header captions: each renamed column should get the text from the same EncodedStringTable id as before. For example, middleRangeColumn1 should still get 16033, idColumn 12561 and checkColumnB 1983. Another test should edit a cell in textColumnD and textColumnA and confirm the matching node property changes. For textColumnD, if the stored value differs from the parsed input, the cell should be rewritten with the stored value.